The Materials Manager's bulk actions (Assemble, Disassemble, Adjust, Transfer) misbehave in several ways. Opened on rows chosen in the manager's grid, an action can list no items. Opened on keys where one item no longer exists, the items after it are dropped. When one row of a bulk transfer or adjust is refused, including requisition fulfilment by transfer, other rows can still be saved. A save refused over serial numbers cannot simply be tried again. The unit cost picked in the popup is not what the save uses. All of this should work, with refused saves changing nothing and saying why.

Each Materials Manager action applet has two entry paths. One takes the grid's selected rows, a stock area and the manager id. The other takes a list of stock item keys. The load that fills the action's grid loops over `_stockItems`, but the selected-rows path only stores `m_SelectedRows` and `m_StockAreaID` (and, in the transfer applet, `m_IsFulfillment`), so `_stockItems` is probably never filled there and the grid comes up empty. I'll fill `_stockItems` from the `gcKey` cell of each selected row in that path. In the transfer applet I'll do it only when `bIsFulfillment` is false, because fulfilment rows are requisition lines, not stock items.

Inside that loop, each `LoadByKey` is added into the running `result`, and the row is added only if `result.IsSuccess && !result.IsNoDataFound`. That tests the running total, not the current load. When a key is missing, as with key 9, the total carries the no-data state from then on and every later item is skipped, even though each one loads fine. I'll keep each load in its own local, add it to the total for reporting, and decide whether to add the row from that local.

The save paths have the opposite problem. Several calls overwrite `result` with a fresh value: `StockArea.LoadByID`, `DestinationArea.Load`, `part.LoadByID`, `oData.LoadByID` and `AddDisassemble`. A failure from an earlier row or step is lost when a later call succeeds. That is probably how a bulk transfer or adjust with one refused row still writes the others. Changing these to `+=` keeps a refusal in the total, so the later success checks see it. I still need to confirm that the saves run inside something that rolls back once the total fails. The tests will show that by counting transactions.

Serial tracking keeps a Hashtable keyed by part number and fills it with `Add`. After a refused save the table still holds that part, so the next attempt's `Add` throws on the duplicate key and the retry dies. Assigning through the indexer replaces the entry instead. That is simpler than clearing the table after a failure, and it keeps whatever the user entered last. Separately, the unit cost popup reads `rbUnitCost` into `m_UnitCostType`, but the save reads the page's `ddbUnitCost` dropdown, so the choice never reaches the save. I'll copy the value into that dropdown when the popup closes.

Edge cases: a key that no longer exists should not hide the rows after it. A refused save must leave `PRTTRNV` with no rows past transaction 1 and must not change `QTYONHAND`. Requisition fulfilment shares the transfer save, so it needs the same guarantee. When trying again after a serial refusal, the popup that comes up may differ from case to case, so the test has to answer whichever one appears.

The tests should pin all of this down. Every action, opened by rows and, for Transfer, also by keys including the stale 9, should list P-100 and P-200. A bulk transfer, and a fulfilment transfer, with a row whose stock drops to 2 after editing should show "Only 2 parts are available." and write nothing. A bulk adjust with one serialized row refused should write no transaction and leave stock key 2 at 10. A serialized transfer or adjust refused for certain serials should write nothing, then succeed on a second try, ending at the finish page with the expected serial states.